Vertical snap-scrolling in the stats scroll view misbehaves. When a drag ends, the content should snap to the nearest row along Y and keep its X position. Right now it jumps to the wrong place. A drag should also not carry over into the next drag.

In the vertical case, the code computes newTargetY correctly. It rounds the current anchoredPosition.y plus the scaled drag delta to a yIntervals step, limits it to one interval either side of originalTargetY, then clamps it between -content.sizeDelta.y and 0. The bug is in building _targetPosition. The Vector2 gets newTargetY as its x and the current content.anchoredPosition.y as its y. That moves the content sideways by the snap value and leaves Y where it was. The fix is to keep content.anchoredPosition.x and put newTargetY in the y slot.

Separately, _deltay is never cleared after the target is computed. Leftover velocity can therefore leak into the next release. Resetting it to zero once the switch finishes handles that for every case except the default, which throws first. A test should check two things: after a vertical drag, the target's x equals the starting x, and its y is a multiple of yIntervals within the clamp range. A second drag with no movement should not shift the target. Other scroll modes probably need the same axis check.